The headless host can click, press keys and type, but it has no way to move a GUI slider. Its shown-state output also never reports slider values. That leaves screens like the options volumes out of reach for scripted sessions and tests. The host should be able to set a slider by index and show current slider values.

The command dispatcher in Program already handles key presses and typing, and the shown-state dump lists UILabel texts. Immediate-mode sliders drawn through GUI probably have no scene object to find, so nothing can drive them today. GUIRecorder seems to be the place that sees GUI calls as they are recorded. Rather than faking mouse drags, I want GUIRecorder to keep a per-frame list of slider values (Sliders) and accept a queued value for the Nth slider (Slide), which the next GUI pass applies. The new "slide" case parses `xy[0]` as an int and `xy[1]` as a float with the invariant culture, so "0.25" does not break on comma-decimal locales. If the argument count is not 2 or either parse fails, it prints "slide N VALUE" usage and returns instead of throwing.

The shown-state summary appends a "sliders:" line only when Sliders is non-empty. I still need to check what the third `Join` argument does there. For tests, the key case is the menu options screen. Open it, slide index 0 to 0.25 and index 1 to 0.75 with frames in between, then close. Re-initialising SaveManager should read back MusicVolume 0.25 and SoundVolume 0.75, which proves the values reached the save.